Three interactive physics scenes have no test coverage in the headless runner suite, so they can regress unnoticed. The first is the gravitational field intensity display between two masses, where dragging the second mass should update the distance label and the field lines. The second is the weight calculator that takes gravity from a dropdown. The third is the energy-level view of Bohr's atom. Each should have a test covering its visible behaviour: the numbers shown, where labels and lines end up, what happens at bounds and with odd inputs, and that no script exceptions occur.

The test class already drives scenes through Run.Start with --add and --field arguments, sends input strings such as "drag" and "set", and reads displayed text back through run.Show. The last test I can see checks a Rigidbody velocity and that ScriptExceptions is zero. Nothing there touches GravitationalFieldIntensityController, GravityDropdownTMP, BohrsAtomModel, BohrsAtomModelController or EnergyLevelsController. I am not adding behaviour here. I am writing down behaviour I expect those scripts to have, and they still need a look to confirm the exact label formats.

For the field intensity scene I need a camera tagged MainCamera at z = -10 so the screen drag maps onto world space. I need an M2Controller on an object named m2 at x = 2 with xMax = 3, and the controller pointing at m2. Both line renderers need positionCount = 2, because otherwise GetPosition(1) would be out of range. At rest the label should read "r = 2000.00km", which implies one world unit is shown as 1000 km. Dragging 400 pixels right goes past the bound, so I expect m2 to clamp at 3. The r label should then read 3000.00km and sit midway at (1.50, 0.20, 0.00), and the V line should end at (3, -0.5, 0). That checks the clamp, the distance text and the geometry in one step, using the Added<T> helper to reach the controller instance.

For the gravity dropdown the interesting cases are parsing a number in brackets and the fallback. Options "Earth (9.81)", "Moon (1.62)" and "Space" cover both. Choosing index 1 with a 10 kg mass should give "10.00 kg * 1.62 m/s<sup>2</sup>". Choosing "Space", which has no brackets, should give 0.00 rather than throwing. The final ScriptExceptions check guards against a parse exception being swallowed only in the log.

Bohr's atom needs the most wiring. I set energyLevels to -13.6, -3.4, -1.51, -0.85, -0.54. The slider runs 1 to 5, so a level maps to index level−1. The transition dropdown gets its options, and EnergyLevelsController is placed on the same object as the model controller. At level 3 the radius is 3² × 0.53 = 4.77 and the energy is -1.51. For the speed I compute e/√(4π ε₀ m r) in float with the same constants and format it with E2, rather than hard-coding a string that float rounding could break. Note that r is plugged in unscaled, 4.77 and not metres. That is the formula the test pins, so the assertion matches the display and does not claim physical units.

The second half of the Bohr test checks how the two inputs interact. Picking the "4-3" transition should move the electron to the starting orbit 4, so the energy reads -0.85 and the radius 16 × 0.53 = 8.48. Each test ends by asserting zero script exceptions, matching the existing style.